Some local variable names in the admin Deal controller are misleading. In GetDealItemByID, the list of deal items is called Deal, as if it held a single deal. In the two upload paths, the timestamp string is called filename, which sits right beside the real fileName variable and differs from it only by case. This makes the code easy to misread and easy to break. Give these locals names that say what they hold, without changing any behaviour.

GetDealItemByID parses the id, awaits ServiceLink.Deal.GetDealItemByID into a List<Entity.DealItem> named Deal, and returns it under the JSON property obj. The name suggests one deal, but the value is a collection of items. I'll rename it to DealItems. This is purely local: the anonymous object's property stays obj, so the JSON that callers receive is unchanged. The empty catch and the MaxJsonLength setting stay as they are.

The upload code has two near-identical blocks, and in both a string named filename holds DateTime.Now formatted as "yyyyMMddHHmmssfff". That sits next to fileName, the outer variable that gets assigned, stripped of spaces and combined into the path. Two locals that differ only in case are a trap: a typo compiles fine and silently uses the wrong value. Renaming the local to timestamp fixes both blocks. I'm not pulling the duplicated logic into a helper, because that is a larger refactor than this naming fix calls for. The resulting file names have to stay the same: the timestamp prefix followed by Path.GetFileName of the upload, with spaces removed. No test should need to change. A quick check that GetDealItemByID still returns obj with the item list, and that an upload still lands under ~/uploads/Deal/{FolderID}/ with the timestamped name, is enough.